Two lookup helpers in EntityEditorDatabase are harder to read than they need to be. GetListAsString uses a loop variable called key plus a throwaway local, and GetEntity names its list entityGeneric. Tidy the naming so intent is obvious, with no change in behaviour.

GetListAsString walks the entity list with a loop variable named key. It copies each item into a separate IIdentifiable local, then adds that local's ID to a list called list. Nothing is keyed here, the extra assignment does nothing, and list says nothing about what it holds. I can type the foreach variable as IIdentifiable directly, since the constraint on T already guarantees the conversion, and call the result ids. In GetEntity, the entityGeneric variable from GetEntityList<T> becomes entityList, matching the parameter name in GetListAsString.

This is purely a rename. The foreach still runs in list order, null items still throw on ID, and an empty input still gives an empty list. Find still returns the default when nothing matches. Nothing outside these two method bodies needs to change. If there are tests, they should show that IDs come back in the original order and that GetEntity returns the default for an unknown id.